The compatibility check request body puts a trailing comma after the last item of its "dimensions" and "metrics" arrays. The payload should be valid JSON, with items separated by commas and no comma after the final entry, so the receiving service parses it reliably.

Right now the body builder appends each dimension and metric as a name object followed by a comma. The arrays are then closed with aeCore.g[595]. The existing comment says the code counts on that closing text to cope with the trailing comma. Strict JSON doesn't allow one. Dimensions are also filtered: entries that start with aeCore.g[594] are skipped. So if I trimmed the last character after the loop, I'd need to know whether anything was written at all. Instead I'll keep a flag per loop and write the comma before every emitted item except the first. Because the flag only flips for items actually written, skipped dimensions can't leave a stray comma.

The metrics loop gets its own flag in the same pattern. A test should call CheckCompatibility with two dimensions and one metric, capture the request body, and assert it contains the comma-separated objects with no comma before each aeCore.g[595].